When a setup or drawing XML file has a missing or malformed value, the loader reports the failure but also wipes out whatever that field held before. A bad pad size, group number, symbol coordinate or recent-file entry ends up as zero or empty instead of keeping its default or earlier setting. One bad element should not silently reset good data. A failed read should still be reported as it is today, but the field it was aimed at should keep its current value. Every XML reading path in the program should behave this way, not just some of them.

Today every XML element in this reader goes through helpers on the Xml class, such as ReadElementWithSimpleAttribute, ReadElementWithAttribute, ReadElementFloatDouble and ReadTextElement. Each one writes its result into an out argument and returns a bool. The callers use that bool only to clear Result and then carry on. Because the target is an out parameter, the helper must assign it on every path, including failure. So a failed read probably stores a default like zero or null straight into A.GruppePCB[FileNr][n].PadTyp.BSize, CAD_Daten.Symbol.X1 or Symbol.InfoText. Whatever value was loaded or preset before is lost.

That clashes with what the surrounding code says it wants. The comment on the count element says a negative count is rejected and leaves the array untouched. The per-code loop comment says positions stay aligned using the last value read into value, or 0 if none. A sibling reader says a failed read only clears OK and the loop goes on. None of that holds if the helper itself clobbers the destination before the caller's check runs. The real cause is the parameter mode, not the callers.

I'm switching the helpers to ref parameters and passing ref at every call site. With ref, the helper can leave the variable alone when parsing fails and assign it only on success. The caller's existing value is what survives. I considered the other route: keep out, read into a temporary at each call site, and copy it over only on success. That would mean a temporary and an extra branch in every one of these dozens of near-identical switch cases, across several files. It would be easy to miss one. Changing the contract once in the helpers and passing ref everywhere keeps the call sites the same shape. It also makes the compiler find every caller I have to touch, because an out argument will no longer match.

ref brings a new requirement: the argument must be definitely assigned before the call. Array elements and struct fields inside arrays, such as A.GruppePCB[FileNr][3].GruppenNr or DAT.A.ToolsPos[1].Width, are already assigned storage, so they pass as ref exactly as they did as out. Locals are different. number and value here, and temp, Betriebsmodus and TempNEbene elsewhere, still need a look to make sure each is initialized where declared. The "0 if none" comment suggests value should start at 0. For the string targets, a failed ReadTextElement will now leave whatever was there, possibly null, so code reading RecentFiles or InfoText afterwards should tolerate that as before.

Besides this file, the Xml helper signatures have to change, and so do the bodies. They must stop assigning on the failure path, or the switch to ref gains nothing. That includes ReadPUNKT, which another reader calls. Every other reader calling these helpers must be updated in the same pass, or the build breaks. The count branch keeps its number < 0 rejection. On success number now holds the parsed value; on failure it holds its previous value and Result is cleared anyway.

A test should load a file with one malformed element, for example a non-numeric PADSIZES2 or a bad X1, into a structure with known preset values. It should then assert three things: the loader reports failure, that one field still holds its preset, and the neighbouring fields were read normally. A second case should confirm that a well-formed element still overwrites the preset. A third should cover a failed text element, such as a recent-file entry, keeping its prior string.